The ExcelReportWriter uses small helper classes for cell lookups, row shifting and chart-formula rewriting, and their names are opaque: classes called cb, cc, cd and ce with methods like ju, jv, jw, jx and jy, and in the row-insertion helper, bn and bo with jd, je and jf. Reading the report-writing code means opening each helper to learn what it matches or changes. I want these helpers and their call sites to have descriptive names that say what each one does. Report output must stay exactly the same. This is for readability and maintainability only.

Today the writer builds small helper objects before each LINQ lookup. When it copies single-value fields to a new sheet, it creates a cb, sets its fieldData, and passes cbVar.ju and cbVar.jv as Func<Cell, bool> to FirstOrDefault. The first search runs over the previous sheet part, partById, and the second over mCurReportWsp. The text-field and number-field writers follow the same shape with cc.jw and cd.jx, and fall back to xlsGetCell(fieldData.Cell) when nothing matches. PostProcessReplaceSheetName fills a ce with toName and checkText (fromName plus "!") and hands ce.jy as the Action visited over every chart formula. None of these names tells the reader what the predicate checks or what the action rewrites.

The fix is a rename only. The names should come from how each helper is used, not from guessing at what its body does. ju searches the old sheet and jv the new one, so I name them IsFieldCellOnPreviousSheet and IsFieldCellOnNewSheet on a FieldCellMatch class. cc and cd become TextFieldCellMatch and NumberFieldCellMatch, each with an IsFieldCell method. ce becomes ChartFormulaSheetRename with a RenameSheet method. I also rename the locals: cell1 and val2 become previousSheetCell and newSheetCell, and cbVar, cc and cd get matching names. The fields fieldData, toName and checkText already read well, so I keep them.

One could argue for replacing these closure-style classes with inline lambdas, since that is the idiom the code seems to be imitating. I am not doing that here. The helper classes are declared elsewhere in the partial class, and folding them into lambdas would change capture semantics and object lifetimes across several files at once. A plain rename keeps behaviour identical and is easy to review. The partial-class layout and the explicit delegate construction stay as they are.

Because ExcelReportWriter is partial, the class declarations and their method names probably live in another file, and that file has to change in step or the build breaks. The row-insertion helper uses the same pattern, so I rename it too for consistency. bn becomes RowShiftMatch, with jd and je becoming IsReferenceRow and IsShiftedRow. bo becomes RowCellReferenceUpdate, with jf becoming MoveCellReference. Its field names, refferenceRowIndex, cloned and row, stay unchanged; I leave the misspelling alone to keep the change narrow. I also need to search for any other callers of these classes, which are probably private nested types, so references outside the writer seem unlikely but are worth checking.

The rename raises no edge cases of its own. The null checks on both found cells, the string DataType assignment, and the xlsGetCell fallback all stay as they are. I should confirm that every method I name IsFieldCell really has the same signature it had before, so the Func<Cell, bool> and Action<Formula> constructions still bind.

Compilation is the main check. Beyond that, a regression test should generate a report from a fixed template and compare cell values across three cases: copying a field to a new sheet, writing text and number fields (including a number written with invariant culture), and renaming a sheet so that chart formulas pick up the new name. That test should also cover inserting a row, so the reference-row lookup and the cell-reference shifting are exercised. The output should match what the unrenamed code produces.